The method that builds the news overview page in this panel is very hard to follow. Its locals have meaningless names such as array, array2, num, num2, text3, array5 and flag, so a reader cannot tell the watchlist section from the user category section, or see which index marks the ad or the pending update indicator. Please rename the locals so each says what it holds. The page layout, the commands, the bookmark restore and the persisted state must all behave exactly as they do now. This is a readability cleanup so that later fixes here carry less risk.

This method lays out the overview page. It adds the ad item first and keeps the index it returns in num. It then unpacks a five-element overview array: slot 1 into array, slot 2 into timestamp, slot 3 into array2 and slot 4 into catalogueFlag. It turns the timestamp into seconds in num2, renders a time label, and builds two sections. The first is a category with a flat list of items, each with an icon and a link command. The second is a category of feeds, each with its own headlines. The method ends by building the command array, restoring a bookmark and persisting the first headline along with a date string. Every local is generic, so the shape of the data has to be worked out from the indices each time someone reads the code.

Nothing is broken. The need is naming only, so I'll rename locals and leave every expression, index and constant exactly as it is. I'm deciding the names from how each value is used. num is the ad child index that goes to excludeAdsFromBookmark, so it becomes adIndex. flag tests Ticket.NETWORK, which the existing comment says means data is still loading, so loading. num2 is seconds, either now or milliseconds divided by 1000, so timestampSeconds. array becomes watchlist and its item list becomes watchlistItems. array2 becomes userCategory, and its fourth-slot array of feeds becomes userFeeds, each entry a feed. A feed's fourth slot is headlines. num4 holds the index returned when an update control is added, so updateControlIndex. array5 captures the first headline seen, so firstHeadline. array9 becomes commands. text6 becomes bookmarkKey. The attribute arrays read back during bookmark matching become headlineData, categoryAndFeed and bookmarkedFeed.

I could go further and split the section builders into helpers, since the two section blocks clearly want to be methods. I'm choosing not to. A pure rename inside one method is easy to check by eye and cannot change ordering or child indices. Extracting helpers would mean passing layout, loading and firstHeadline back and forth, and updateControlIndex is compared against layout.size() - 1 after the loop. That is easy to get subtly wrong. Also, the name watchlist is my reading of how the first section is used. The code itself only says it is the category in overview slot 1.

A few things need care. text3 is declared twice, in two sibling scopes, and I'll give both the same name, categoryTitle. That works because the scopes don't overlap. The value/value2/value3/value4 icon arrays become itemIcons, feedIcons and addIcons, and the first FTIControl becomes timeControl. The loop variables i and j stay as they are. Names such as stringBuilder2, imageHolder2, ftiControl3 and strB I'll leave alone to keep the change contained. I must not introduce a name that shadows a field or another local in the same scope. The compiler will catch a clash with another local, but not a local that shadows a field.

Nothing outside this method refers to these locals, so no other code should need to change. The comments already in the method still read correctly with the new names. I'll check that the one about a trailing update indicator still matches the loading and updateControlIndex condition.

A test should pin the behaviour down rather than the names. Given a fixed overview array and a ticket with and without the NETWORK flag, the layout should contain the same children in the same order as before. That includes update controls only when loading, and no duplicate trailing indicator when the last feed already added one. It should have the same commands, ending with the four in-page navigation ones. Both string bookmark forms, action id 8 and action id 4, should select the same row. The persisted state should hold the first headline with a date built from timestampSeconds * 1000.